The BPMN route export/import model tests each start their own copy of the program through a plain web application factory. That copy does not register the web_core adapters the way the running program does, and it is separate from the program the other BPMN, BPMS and macro tests start. These tests should run against the same correctly configured program as the rest of the BPMN tests.

Today BpmnEximModelTests takes a WebApplicationFactory<Program> as a class fixture, so xunit builds a separate host just for this class. Its constructor only checks that factory.Services is not null, which means the point of the fixture is simply to have the program started. A plain factory is not enough, though. The scanning module registers adapters from the entry assembly, and under the test runner that assembly is not web_core, so anything resolving web_core adapters from the container can probably fail. The new shared host fixes this by registering every concrete IAdapter type from Program's assembly.

I could subclass the factory per class, but that still starts one program per class. Instead I'm putting the class in the BPMN collection and taking the shared host in the constructor. Xunit then creates one host for the whole collection and runs the member classes one after another. That probably also helps, because they all share the test database and the bpms routes. The assertion becomes host.Services, and the Mvc.Testing using goes away. MacroTests gets the same treatment, and the new editor and exim test classes join the collection. The existing export/import tests should pass unchanged against the shared host.